The team deck effect code in Player_Info still refers to the deck type by the old member name `type1`. It should use the member's current name, so the project builds and records of that deck type are still sorted and matched correctly.

Two places in Player_Info compare against `Record_TeamDeckEffect_Info.eDeckType.type1`. The first is the loop that fills `m_TeamDeckEffectInfo_Type`, which adds each record's index once and skips duplicates. The second is `FindTeamDeckEffectIndex`, which uses the comparison to decide whether to run the class-type check. The deck type enum is probably getting `type1` renamed to `type`, so these references have to follow the rename or the file stops compiling. I want to rename the references rather than keep `type1` as an alias in the enum. Two names for one value would invite the comparisons to drift apart later.

The rename only holds up if the enum value behind the name stays the same. Otherwise records loaded from table data would land in a different list, so I still need to check the enum declaration itself. I also need to search the rest of the project for any remaining `eDeckType.type1` uses. A test should check two things. A record of this deck type should land in `m_TeamDeckEffectInfo_Type` exactly once, even when its index repeats. Calling `FindTeamDeckEffectIndex` with this type should take the class-type branch.